The layout exporter only picks up layout nodes placed directly in interior rooms. When an RsRef in the rsRefs file has layout nodes of its own, such as a table set with a spot for a cup, those nodes and the refs hung on them never reach the exported interior. Nested props are therefore missing in game. I want these nested layout nodes exported in the same way as a room's nodes. I also want to point the rsRefs, dynamic lists and export locations somewhere other than the fixed X: drive paths, so the exporter can be run against sample data and tested.

Today the room loop reads each room's LayoutNodeList/LayoutNode elements inline. For each node it requires Name, Translation, Rotation and Purchasable, and bool.Parse throws on anything but true or false. It then follows the node's single GroupList/DynamicList guid into the dynamic lists document and looks up each listed RsRef by name under File/RsRef in the rsRefs document. For every ref it finds, it builds a Group named after the ref plus "_G" and an RsRef with bounds and translation. Rotation is never read there. Refs that aren't found are skipped silently. Nothing looks at the found RsRef element beyond Bounds and Translation, so any LayoutNodeList it carries is dropped. That is why nested props go missing.

A ref's layout nodes have the same shape as a room's, so they should be read by the same code. I'll lift the whole per-node body out of the room loop into a method that takes a parent element and the list to fill. The room loop then calls it with room_xe and mr.LayoutNodes. Inside, after a ref's translation is read, the method calls itself with the ref's element and rr.LayoutNodes. Copying the block a second time for refs would work for one level but not for deeper nesting, and it would mean two copies of the strictness rules to keep in step. Recursion handles any depth and keeps one definition of what a layout node is. The room-level behaviour doesn't change: the same fields are read, the same exceptions are thrown, rooms without layout nodes are still skipped, and missing refs are still skipped. Nested nodes follow the same rules, so a malformed nested node now stops the run just as a room's node does.

This needs RsRef to hold a LayoutNodes list, and I need to check whether it has one. The bigger dependency is the writer that turns the milo into the CMiloInterior file. It has to walk into each RsRef's layout nodes and emit LAYOUTNODE, GROUP and TRANSFORM nodes beneath the RSREF node, with the right FirstChild and child counts. It also has to keep writing a ref that is used in several places only once in the RsRefList. That writer needs a look to confirm it handles this nesting.

For configuration, I'll read rsRefList and dynamicLists from the LAYOUT_RSREFS and LAYOUT_DYNAMIC_LISTS environment variables. If a variable is unset, the current X: paths apply, so existing workflows are unaffected. The export path in MiloToData gets the same treatment through LAYOUT_EXPORT_PATH. Environment variables suit this because Main already takes the layout file as its argument, and a test can set them before invoking the entry point without changing its signature. That needs System added for Environment, and System.Collections.Generic for the List parameter.

A test should copy a small stub layout folder to a temp directory, point the three variables at it, and run Main on the interior file under the invariant culture. Parallel runs must be off, since the environment is process-wide. It should then check the exported file in detail:
- a room with no layout nodes is dropped;
- a ref absent from the rsRefs file is skipped;
- a ref used twice gets two groups but one RsRefList entry;
- a nested node, such as a cup node under a table set, appears in LayoutNodeList after the room-level nodes.

The test should also pin down the transform list and the whole graph node sequence, including type, index, first child and child count. That way the nesting under RSREF nodes and the one-based FirstChild numbering are fixed, not just the names.